The page builds its two navigation links, the FetchXml link and the "use existing" link, in separate places, and it checks the ParentKeyValueID query value twice. This makes the code harder to follow and the two links easy to let drift apart. I want both links set up together in one block. The URLs users follow must stay exactly the same.

Right now lnkFetchXml.NavigateUrl is built from FieldRelationCaption, and then ParentKeyValueID and ParentFieldRelationName are added if present. Only after that does a second pass build lnkUseExisting.NavigateUrl, pointing at SelectFieldValues.aspx with the same FieldRelationCaption. It repeats the string.IsNullOrEmpty check on ParentKeyValueID, using a braceless if. Nothing is broken, but the duplicated check and the split layout invite one link to change without the other. I'll set lnkUseExisting's base URL right after lnkFetchXml's and append ParentKeyValueID to both inside the one existing check.

The ParentFieldRelationName append stays on lnkFetchXml only, as it is now. Whether the other link should carry it is a separate question and I won't change it here. Because the order of appends within each URL doesn't change, both links should come out character-for-character the same. A test should load the page with and without ParentKeyValueID and ParentFieldRelationName in the query string. It should confirm that both NavigateUrl values match the current output, including that lnkUseExisting never gets ParentFieldRelationName. Nothing else needs to change.